The closure helper classes nested in DOTweenModuleUI, behind DOAnchorMax, DOAnchorMin, DOPivot, DOPivotX, DOPivotY, DOSizeDelta and DOPunchAnchorPos, are unusable from managed code. Their native field and method handles never get a value. Constructing one of these objects, reading or writing its `target`, or invoking its getter or setter lambda therefore cannot reach the real runtime class. UI tweens built on these closures break as a result. Each of these classes should bind to its native counterpart the first time it is touched, just as other wrapped types do, so the tweens work end to end.

Each of these nested wrappers derives from Il2CppSystem.Object. Each declares a set of static readonly IntPtr handles: NativeFieldInfoPtr_target, NativeMethodInfoPtr__ctor_Public_Void_0, and a pair of lambda method handles such as NativeMethodInfoPtr__DOAnchorMax_b__0_Internal_Vector2_0 and its _b__1 setter counterpart. The handles have no initializers, and the classes have no static constructor. Because the fields are readonly, nothing outside a static constructor can assign them, so they sit at IntPtr.Zero. The class pointer in Il2CppClassPointerStore for each wrapper is never filled in either. Every field access or method invoke built on these handles is working with null pointers.

The fix is a static constructor per display class that does the binding in a fixed order. First it resolves the class pointer. These are nested types, so the lookup has to go through the enclosing type with IL2CPP.GetIl2CppNestedType(DOTweenModuleUI.NativeClassPtr, "<>c__DisplayClassNN_0"), and the result is stored in Il2CppClassPointerStore<T>.NativeClassPtr. Next it calls il2cpp_runtime_class_init on that pointer, so the native statics are ready before anything is used. Only then does it look up the `target` field and the methods. The methods are `.ctor` returning System.Void, the `<DOX>b__0` getter returning UnityEngine.Vector2 (Vector3 for DOPunchAnchorPos), and the `<DOX>b__1` setter taking that same type and returning System.Void.

This depends on DOTweenModuleUI having a class pointer of its own. DOTweenModuleUI is a static class, so it can't be used as the type argument to Il2CppClassPointerStore. I'm giving it a private static readonly NativeClassPtr instead. It is resolved with IL2CPP.GetIl2CppClass("DOTween.Modules.dll", "DG.Tweening", "DOTweenModuleUI") and initialised in its own static constructor. The class is partial, so that belongs in the part that holds the DOTweenModuleUI declaration. Referencing DOTweenModuleUI.NativeClassPtr from a nested static constructor triggers the outer type's initialiser first, so the ordering takes care of itself. I considered resolving each handle lazily on first use instead. That would spread null checks through every accessor, and it would drift from how the other wrapped types in the project bind, so eager static-constructor binding is the better fit.

The names are the fragile part. The nested type strings have to match the runtime names exactly, including the `<>` prefix and the `_0` suffix. The method lookups have to give the right return type and parameter type names, or GetIl2CppMethod won't find the overload. DOPunchAnchorPos is the one in this group that uses Vector3 rather than Vector2, and that class is partial. The static constructor still has to live in exactly one of its parts, and I should check the other part doesn't already declare one.

The same gap exists elsewhere. DisplayClass27 through 29 and the others in DOTweenModuleUI need the identical treatment, including DisplayClass1_0 and DisplayClass14_0 in the file that declares the outer class. The ShortcutExtensions display classes need it as well, resolved against ShortcutExtensions.NativeClassPtr and with their extra fields such as propertyID and property. Those parts need the same pattern, so I'm applying it consistently across them. I still need to check that ShortcutExtensions exposes a usable NativeClassPtr the same way.

A test should force the type initialiser for each of these classes and assert that the class pointer and every handle are non-zero. It should then build one wrapper through its constructor, set `target` to a RectTransform, and call the getter lambda. For DOAnchorMax, say, the result should equal anchorMax. Calling the setter should then change the property on the native object. Running the DOPunchAnchorPos case separately would pin down the Vector3 signatures.